The rule for which classes and enums get emitted is spelled out twice: once where a namespace's types are written, and once where the types nested in a use-case interface are collected. If the two copies ever drift apart, the generator could emit different type sets in the two places. There should be a single definition that both places use.

EscribeTipos builds its list of types to write with one chain. It expands each root through Tipo.ExtraeTipos and keeps only Clase, ClasePolimorfa and TipoEnum. It then removes duplicates by NombreCualificado and turns the result into an array. The code that writes the interface's nested types repeats the same chain inline over its results and parameters, stores it in v_todos, and passes that to EscribeTiposAnidados. Both call sites need to agree on what counts as a writable type, so I'm moving the chain into a private static helper named TiposAEscribir, which returns ITipo[]. Both places will call it.

The helper is static because it uses no instance state. It takes IEnumerable<ITipo>, so the List that the interface code builds can be passed in directly. It also keeps the ToArray, since EscribeTipos walks the result more than once: once for the name set, then again in the filter. Behaviour should not change, including which duplicate wins: DistinctBy keeps the first occurrence by qualified name. A test should check that both paths still emit the same types, each once, with the same nesting as before.